The code carries explicit discards of the StringBuilder return values, along with redundant casts and default null arguments in other drawing code. This noise makes the code harder to read. It should be cleaned up with no change in behaviour or output.

In RulersTer the text-building loop prefixes each StringBuilder call with a `_ =` discard. This covers the AppendFormat for the day term, the AppendFormat for the night term and the trailing AppendLine. The discard adds nothing, because those calls return the same builder for chaining and ignoring that value is harmless. I'll call them as plain statements. The width-3 format, the "/" separator and the `i < Count` bounds guarding each side must stay exactly as they are, so rows where only one of DayTerms or NightTerms has an entry keep rendering the same.

The same tidy-up applies to the wheel drawing code. There I drop redundant casts on the DrawLine and DrawString arguments and the object casts in string.Format. I also drop the trailing `(Wheel.LinePath)null` on DrawLineRad. That last one probably depends on null being the parameter's default, which I still need to confirm. A test should check that the RulersTer output string is byte-identical for uneven day and night counts.